The test classes each carry their own private copy of the same helpers: the routine that runs a GDAL tool and checks its exit code, plus the form-dialog and reflection helpers. The copies have already drifted apart in small ways. They should live in one shared place so every test class uses a single version.

ReadersTests has a private shared RunGdal. It builds a ProcessStartInfo, sets UseShellExecute to False on a separate line, waits for the process and asserts that the exit code is 0. ReaderJobsTests, HostTests, MapObjectJobsTests and RasterJobsTests each carry nearly the same method. Two of those classes also repeat WhenShown and its IdleHandler field. Find sits in MapObjectJobsTests, and Member and GridOf in RasterJobsTests. The plan is a Friend module, TestSupport, that holds one RunGdal using the object-initializer form, along with the other helpers. Each class then drops its copy. A module is the right home here, rather than a base class the tests inherit from, because these helpers carry almost no per-instance state and a module's members can be called unqualified, so the existing call sites keep compiling without edits.

In ReadersTests the private RunGdal simply goes away, and its calls in MakeGeoTiff and elsewhere resolve to the module's version. IdleHandler is the one piece that becomes shared state. Each class's Dispose must still remove it from Application.Idle, and those Dispose methods need checking to confirm they now refer to the module field. No new test is needed. The existing reader tests that build GeoTIFFs through GDAL should pass exactly as before.